The static settings in the login class that are read from the configuration file carry needless conversions. These include `.ToString()` calls on values that are already strings, and a `Convert.ToInt32` wrapped around a value that `Int32.Parse` already returns as an int. The same kind of clutter appears across the project: stray double semicolons, redundant casts on resources, dead locals, and `int.Parse(DateTime.Now.Year.ToString())`. I want this noise cleaned up so the code is easier to read and analyzer warnings go away. Behaviour must not change: the same config lines parsed the same way, and the same connection strings.

Today `Prijava` builds its static fields from `configOvSkl.ini` in the Personal folder. Each of `RServer`, `LServer`, `RBaza`, `DBUSR` and `DBP` reads one line by index and takes the substring after the first "/". Each then calls `.ToString()` on that substring, which is already a string, so the call only returns itself. `TabMode` parses line 5 with `Int32.Parse` and passes the result to `Convert.ToBoolean`. `BrojRedova` parses line 6 with `Int32.Parse` and then sends the int through `Convert.ToInt32`, which is an identity conversion. None of this is a bug. It is noise that makes the initializers longer than they need to be and draws redundant-call warnings.

My plan is to drop every `.ToString()` after `Substring`, and to drop the outer `Convert.ToInt32` on `BrojRedova` so it becomes a bare `Int32.Parse`. `Convert.ToBoolean` on `TabMode` has to stay. It is the real int-to-bool step, so a non-zero value means true. Parsing the text straight to bool would be a behaviour change, because the config stores 0 or 1, not "True"/"False". I am also leaving the repeated `File.ReadAllLines(ConfigFile)` calls alone. Reading the file once into a cached array would be tidier, but it changes how and when static initialization touches the disk. It also reorders field initializers, and `konlText`/`konrText`/`kondText` depend on textual order. That is a bigger refactor than this cleanup, and it can come later.

Edge cases are the same before and after. A line with no "/" makes `IndexOf` return -1, so `Substring(0)` returns the whole line. A missing line still throws `IndexOutOfRangeException` during type initialization. Non-numeric text on lines 5 or 6 still throws `FormatException` from `Int32.Parse`. I am not touching `CryptPass`, `ADM`, `ADS` or the connection string fields.

The same sweep goes through the other forms. I will remove doubled semicolons after `Fill` and inside the catch, and remove `(System.IO.Stream)` and `(System.Drawing.Image)` casts on `Properties.Resources` arguments to `MSG.ShowDialog`. That probably compiles only because those resource properties already have those types. I will also drop `.ToString()` on `ConfigFile`, `GetName(j)`, `GetName(i)` and `tbKupac.Text`, and pass `DateTime.Now.Year` directly to `Prebaci`. Other edits: inline the `host` local in `Zavrsi` as `Prijava.RServer`, remove the dead `int index = -1;` pre-assignments, and delete the unused `SqlSCI` and `Kon` locals. I still need to confirm those two locals are really unreferenced elsewhere in their methods before deleting them.

For tests, I want a check that, given a sample config file, every `Prijava` static field, including the three connection strings, comes out the same as before. It should cover lines 5 and 6 with "0", "1" and another integer, so that the `TabMode` truthiness and the `BrojRedova` value are pinned down.